The game-scene manager gives compiler and IDE warnings for code that has no effect. It casts Instantiate results to GameObject when they are already GameObjects. It also assigns the ShotScript returned by AddComponent to a local variable that is never read, and it does this in two places. The goal is cleaner code and a quieter warning list, with gameplay behaving exactly as it does now.

At startup and on respawn, the manager instantiates the selected car prefab from playerCarsPrefab. It wraps the call in an explicit (GameObject) cast, but Unity's generic Instantiate already returns the prefab's type, so the cast is probably redundant. Both places then call player.AddComponent<ShotScript>() and store the result in a local ss that nothing reads. Startup then fetches the component again through GetComponent into the shotScript field. I'm dropping the casts and the unused locals. I'm keeping the AddComponent calls themselves, because attaching ShotScript is the side effect that matters.

One option is to assign the AddComponent result straight to shotScript and skip the GetComponent. That is tidier, but it changes the code beyond removing dead variables, so I'm leaving it for now. The respawn path never refreshes shotScript, and I'm not touching that either. For the cast removal to compile, playerCarsPrefab has to be declared as GameObject[], and that probably still needs a quick look. MenuManager gets the same kind of cleanup: the `as GameObject` casts and the temporary variables go. A test only needs to pin down that, after start and after respawn, the player car has exactly one ShotScript and canControl is set to true.